From a supplier's details page, the Options menu only allows editing details, editing groups and adding an employee. An admin has no way there to attach more products to a supplier. Add an "Add Products" option that opens a flow for picking products and saving them to that supplier.

Right now the Options handler on the supplier details page builds three ActionItems: 1 "Edit Details", 2 "Edit Groups" and 3 "Add Employee". It then switches on result?.ID. Case 3 pushes EmployeeNew with SupplierData. Nothing leads to assigning products. I'm following the existing pattern: a fourth ActionItem with ID 4, labelled "Add Products", and a case 4 that pushes a new SupplierProductAdd page with SupplierData. I'm not adding a separate button because the menu is already where per-supplier actions live. A dismissed menu still gives a null result, so the switch quietly does nothing, as before.

The new page is the bulk of the work. It is a wizard going brand, model, sub-model, part type, product type, colour, then a product list with Save. Behind it sit new RestService calls, CheckProductsForSupplier and AddProductsToSupplier. A UI test should open Options, choose "Add Products", run the wizard twice, and check that the supplier's product list ends up as exactly 1, 2, 4.